After leaving TDR mode, the rate, offset and trigger-level knobs, the trigger level and the AC coupling should all return exactly as they were, and the coupling mode should stay AC. This must also hold when TDR is left while capture is running.

When TDR is left, the restore code copies the saved settings back and sets knobRate. It then calls SetupknobTriggerLevel itself, even though the offset knob was already set when the offset was snapped, and moving that knob rebuilds the trigger-level knob anyway. So the trigger-level knob is probably built a second time. For AC coupling it fires toolStripCoupleAC.PerformClick, which runs the full coupling handler. That handler probably does more than relabel the caption, and with capture running it may act on the unit while TDR is still being torn down. Starting capture in TDR sets TDR up again, which could upset the restored level or ACDCMode.

ACDCMode[0] has already been restored to 0, so I only need the interface to match it. I will set toolStripCouple.Text to "AC", check toolStripCoupleAC and uncheck toolStripCoupleDC, without running the handler. I will also drop the explicit SetupknobTriggerLevel call and let the offset knob's move rebuild the trigger-level knob. The test should leave TDR twice, once stopped and once after starting capture. Each time it should check the three knob values, TrigLevel[0], the "AC" caption and that ACDCMode[0] is 0.